The boss intro plays again whenever a player collider on layer 9 re-enters its trigger. It should play only the first time. Replaying restarts the camera move and laughing animation while the fight is already underway. The intro test should cover leaving and re-entering the trigger.

Today BossApresentacao.OnTriggerEnter2D starts the camera-lerp coroutine for any collider on layer 9, and nothing remembers that it already ran. A player who steps out and back in gets a second intro on top of the first. The simplest fix is a private flag, set when the first entry starts the coroutine and checked before starting it. I prefer that to disabling the trigger collider or the component. Other logic on that object may still rely on them, which I'd need to check.

In the intro test, after the intro has begun and the player is locked, I'll move the character away to x=5 and step, then back to the origin and step. The existing checks that follow must still hold: "Rindo" clears after 3 seconds, and the rest of the timeline ends as before. A duplicate intro would probably show up as Rindo staying true or as extra errors.